The UI description that Scenes.Describe() produces lists buttons, toggles, fields, sliders and loose texts, but it says nothing about energy bars such as health or stamina meters. Anyone reading the description to check game state cannot see what a bar currently shows. Bars should appear with their current value and their range.

Describe() walks every active Selectable and prints its kind, whether it is off, its name, and either the field text or its child texts. It then adds on/off for toggles, and the value with min..max for sliders. After that it prints every active, non-empty Text that does not sit under a Selectable. EnergyBar is probably not a Selectable, so bars never show up. At most a label text inside a bar might appear, and that carries no number. I could try to fold bars into the Selectable loop, but they would not be found there. So I add a separate pass over FindObjectsOfType<EnergyBar>(), placed between controls and texts, and skip inactive objects just as the other passes do.

Bar objects probably share generic names across several HUD elements. For that reason I prefix the name with the parent's name, using transform.parent?.name so that a root-level bar yields an empty prefix instead of throwing. Each line shows valueCurrent with valueMin..valueMax, which mirrors the slider format. I also update the comment above the method. A test should pin down one active bar whose parent, name, value and range are printed, and check that an inactive bar is left out.